When the native rules library or one of its entry points cannot be loaded, age-limit rules such as GetMinMaxAge come back with no error set, and callers read ages of zero as if they were real results. A missing library should be reported as an error, so it is not mistaken for a valid answer.

At present the runner methods ExecuteLND011, ExecuteLND012 and ExecuteRule return early when LoadLibrary gives a null handle, and again when GetProcAddress finds no entry point. Each early return leaves both cma and _Error untouched, and the doc comment even says so. A caller such as GetMinMaxAge therefore sees a zero return code and probably hands back whatever defaults cma held, which look like ages of nought. The fix I want is to set _Error on each early return: code 1, a "Could not load" description naming the path (and the process name when only the entry point is missing), and the runner method as the module. I'll do this through a helper on ERRORSTRUCT. The helper has to pad the text with NULs or cut it to the fixed char-array lengths, 100 for the description and 40 for the module, so the struct still marshals when a long path would overflow the buffer.

cma stays unchanged on these paths. I'll update the doc comment to say that. For the test, I'll run GetMinMaxAge in an environment where the library is absent, then assert that err.Code is 1 and that the description starts with "Could not load". I won't check exact ages. It's worth checking whether other rule wrappers already copy _Error into ErrorStructure the way this one probably does.